When a contractor is added or opened from this screen, the CIS messages it sends, such as a verification and then a return, go into a throwaway list. The main window never learns about them, so its exit prompt cannot warn that a message is still pending with the gateway. Those messages should be tracked where the main window sees them.

Right now both the add handler and the open handler build a fresh CISMessageList for ContractorAddForm and ContractorDetailForm. Whatever message the form takes from that list, the list is discarded when the dialog closes. The main window's list, which it probably checks before exiting, never holds it. The fix is to pass the shared list instead. This control sits inside MainForm, so I can reach it through ((MainForm)FindForm()).CISMessages. I prefer that to adding a constructor parameter to this control. The cast assumes the control is always hosted by MainForm, which still needs a check. Until the control is parented, FindForm returns null, but these handlers only run from clicks, so that is fine.

One subtlety: the list drops a message once it is answered. So a detail form that sends a verification and then a return must fetch a new message from the list for the second send. The detail form needs to resubscribe on MessageFinished, and it must guard against acting after it is disposed. A test should open a detail form with a list it holds, trigger the return, and assert that the list's GetContractorsActive contains that contractor while the return is with the gateway.